Employees who punch in and out at finger areas need those punches tied to the projects worked there, and the workflow cannot do this today. A check-in has to be refused when the employee already has one at the same time, has an earlier one still open, or falls inside the hours of an earlier closed one. A check-out has to be refused unless it comes after its check-in. Supervisors need a paged list of check-ins with their check-out time, area and project. Punches made outside any project must be listed and later assignable to a project, unit and position tasks.

The workflow test class already covers the general services, such as saving employee rule filters and their details against a migrated database. Nothing covers punches at finger areas, and the data layer has no check-in log, no project or unit per check-in, and no way to move a punch made outside a project into one. I am adding the entities for areas, their polygon points, projects, units, check-point logs and the per-check-in log. I am also adding a repository that reads and writes them, an app service above it, and a repository for punches outside a project exposed on the unit of work.

The refusal rules are the delicate part. I keep the decision in one place: the repository writes each save immediately and reports a refusal as a code. A check-in gives -1 when an earlier one is still open, -2 for one at the same time, and -3 when it falls inside an earlier check-in's hours. A check-out gives -1 when it is not after its check-in. The service turns these codes into the user-facing messages from WorkflowCommonRes. Throwing straight from the repository would also work, but the message resources belong to the service layer. Checking conflicts in the service would mean loading each employee's punches twice.

The edge cases the test should pin down, in order, use one employee, one area whose polygon is a square from 0 to 10, and one project in that area. A first check-in inside the square succeeds. The identical check-in again must fail with the same-time message. A check-in an hour later must fail with the not-closed message. A check-out at exactly the check-in time must be refused, because "after" is strict. A check-out four hours later closes it. A check-in two hours after the first must then fail with the overlap message. A check-in five hours after the first, at a point outside the square, must succeed. This outside punch is the one that should later show up with no project, probably because the service tests the point against the area's polygon before attaching the project.

For the listing, I page with a page size of 1 and expect a total count of 2, with the single item being the later outside check-in. That fixes newest-first ordering and shows the count is taken before paging. Looking up the first check-in in an unpaged search must give project name "Tower" and the check-out time four hours later. That shows the left joins to the project and to the logout row through LogoutId work. The listing joins area, log, project and unit as optional, so a check-in with no project still appears.

The outside-project repository must return the outside punch for that employee and day, with the employee's position code and Arabic name. Those come from the employee record, so the seeded employee needs a PositionCode. I then fetch that punch by id, set project 3, unit 9 and two tasks, 11 and 12, and save it; the save should report true. Afterwards the outside list for that day must be empty, and reading the punch again must return tasks 11 and 12 in order.

The test seeds through the context directly. It adds the employee, the area with four points built from coordinate pairs, and the project with an Audit value, since CreateModify is probably required on that entity. Separately, I still need to check that the new service and repositories are registered in dependency injection and that the context exposes FingerAreas, FingerAreaProjects, FingerAreaUnits, FingerAreaCheckPointLogs and FingerAreaLogs. Otherwise GetRequiredService fails before any assertion runs.